The shared null-handling helpers now return nullable values when no default is given. Code that stores those results in plain decimal, int or DateTime variables no longer compiles. The server tasks must build again and read database rows the same way.

This task's reader loop puts GetNullOrData.GetDecimal(dr, "os_cislo") and GetNullOrData.GetInt32(dr, "id_pracmist") straight into non-nullable locals. Elsewhere in the project, GetDateTime(reader, "zk_doba") already goes into a DateTime?, which does not by itself show that the overloads without a default yield nullable types, since a DateTime converts implicitly to DateTime?. The overloads with a default stay as they are and need nothing: GetInt16 with -1 and GetDateTime with DateTime.MaxValue. I'll cast the two no-default results explicitly to decimal and int. I won't pass a default like 0, because that would quietly invent an employee number or workplace id for a missing value.

With the cast, a null os_cislo or id_pracmist raises InvalidOperationException. I still need to check how the surrounding code handles that. The same casting is needed in the other tasks that use these helpers. One of those files also needs InsertPriloha called with out, and PDF.SetPassword qualified as AlriDor.Dokument.PDF. A test should confirm that a complete row maps exactly as before, and that a row with a null id_pracmist fails visibly and is never turned into 0.